When a LinearGradientBrushStyle has default bounds and a TwoColor gradient, the design-time serializer still emits a constructor call that passes the gradient type explicitly. This is redundant and makes generated code noisier than it needs to be. Such styles should serialize to the plain parameterless constructor, which should be publicly usable.

In the converter, when Bounds equals LinearGradientBrushStyle.DefaultBounds and ShouldSerializeBoundsType() is false, the code always picks the constructor taking a GradientType and passes style.GradientType. The comment explains why: the parameterless constructor is internal, so generated code cannot call it, and TwoColor has to be written out even though it is the default. Once that constructor is public, the reason goes away. So I check for GradientType.TwoColor and use empty type and value arrays, letting the descriptor target the no-argument constructor. Other gradient types keep the single-argument form, and the float/bounds branch is unaffected.

This depends on making the LinearGradientBrushStyle() constructor public in the style class. It also assumes that constructor really yields TwoColor, which I should confirm. A test should pin down three things. A default-bounds TwoColor style produces a descriptor with no arguments. A default-bounds style of another type produces a single-argument descriptor. Both round-trip to equal styles.